The test helpers that run SQL against the test database only take a finished string, so every test builds its queries by gluing values in. A card number or holder name with a quote breaks the statement. Tests should pass values separately, as parameters.

Today Exec and Rows in TestHost take one SQL string and hand it to DBUtil.sqlExecute or DBUtil.List with Conn(). Callers splice values into the text: quoted CARD numbers, CardHolderName, MemberID, a port number. Text values break the statement when they hold a quote, and decimal or boolean values are turned into text by string conversion, which may not match what MySQL expects. Passing values apart from the text avoids all of that.

I keep the existing names and add a ParamArray of values, so calls with no values, such as the MAX(MemberID) query, still compile and behave as before. Values are bound by position as @0, @1, and so on through a MySqlCommand built on Conn(). Rows fills a DataTable through MySqlDataAdapter. Exec returns ExecuteNonQuery's count. I bypass DBUtil here, probably because it takes no parameters; that is worth a look. I then update every concatenated call in ValueDesignTests, CardCenterTests, BuzzeBeeTests and LogaTests. The existing assertions should still pass, with a value now arriving through a parameter.